The article data-access class does not work against the site's single consolidated database. It opens its connection under an article-specific name with a provider setting taken from an unrelated app setting. Its paged list reports a wrong total and pages badly. Deleting an article leaves its comments behind. The date/statistics queries ask for columns the Article table does not have. I want article listing, deletion and the date queries to run against the shared SELVEVAN database, which the other data-access classes now use. Totals should be correct, and comments should be removed along with their article.

Right now `ArticleDA` builds its `Database` with `DataManager.CreateDB("Article", ConfigurationManager.AppSettings["SrvMsg"])`. `LinkDA`, `BBSDA`, `UpfileDA`, `ClassDA` and the comment class are all moving to `DataManager.CreateDB("SELVEVAN")`, so this class should open the same connection the same way. Leaving it on its own name and setting would keep it pointed at a configuration entry that probably no longer matches.

`GetList` passes "SELECT * FROM Article" (plus the optional WHERE) to `db.GetInt` and uses that as the record count. `GetInt` presumably reads one scalar, so the value comes from a column of the first row, not from a row count. The query should be a count(*) with the same WHERE clause, and the empty-filter case should still skip the WHERE. The call to `PageHelper.Paging` also has the field list and key column swapped. The other callers now pass table, field list, key, sort column in that order. Here that means "Article", "*", "ID", "AddTime", with descending still controlled by the existing false flag. A more generic change to PageHelper is possible, but fixing the arguments at each call site keeps the helper's contract unchanged.

Both `Del` and the "del" branch of `Action` remove the article and then delete from `Comment` by `ParentID`. Comments actually live in `ay_Comment` (the comment class queries that table), and they link to content through `InfoID`. So both statements should target `ay_Comment ... InfoID = ID AND CommentType=1`. Otherwise orphaned comments remain, or the statement fails on a missing table. The `CommentType=1` filter stays so comments on other content types with the same id are left alone. In `MinMax` and `mdate_init`, `path` and `Hit` don't match the Article columns, which I believe are `DatePath` and `Hits`. Callers that read these datasets by column name probably need a look, so they pick up the new names.

A test should check several things. `GetList` should return the true row count, with and without a filter, and its page boundaries should follow AddTime order. Deleting an article through either path should remove only its type-1 rows in `ay_Comment`. `MinMax` and `mdate_init` should return datasets with `DatePath` and `Hits` columns.